When a retry or a delete fails for some selected events in the retry list, the console does not reliably show which ones failed. The error goes on whichever row is current, not on the failing event, and the lists reload right after, so the mark is lost anyway. Operators need each failed event flagged with its own error in the refreshed retry list. Also, a rule removed from the rules list still follows Exchange version changes and stays referenced by the settings. It should be fully detached once removed.

Today ExecuteRetryEvent and ExecuteRetryQueueDelete walk retryViewModels and act on each selected item. In the catch they set HasErrors and ErrorMessage on retryListView.CurrentItem, not on the item that failed. With several items selected, the current row may be one that worked, or may not be selected at all. If nothing is current, the cast probably yields null and the catch itself throws. Then GetQueue or GetData and GetRetries reload the lists. The view models the flags went onto are probably replaced, so the operator never sees the error.

The fix has two parts. The right item must get the flag, and the flag must be set on the list that exists after the reload. Inside the loop I only record eldadexEventViewModel.FileName in a local list of failed names. After the refresh I look through the new retryViewModels for items whose FileName is in that list and set HasErrors and the same messages as before, "File moving error." and "File deletion error.". I considered skipping the reload or flagging items before it. But the doc comments promise that both lists are reloaded so moved events show under the queue, and flags set before a rebuild would be lost.

Matching on FileName fits here. A move that fails should leave the file in the retry folder under the same name, and a failed delete leaves the retry file in place. So after the reload the failed event should show up again with the same name. If a file vanished some other way between the failure and the reload, nothing matches and nothing gets flagged, which is acceptable. If nothing failed, the final pass does nothing. The doc comments on both methods should now say that failed events are marked in the reloaded retry list. The Where call needs System.Linq and the list needs System.Collections.Generic in this file, which I still need to check.

Separately, in rule removal the code already detaches RuleViewModel_PropertyChanged before RemoveAt. But each rule also subscribes to SettingsViewModel.ExchangeVersionHasChanged, so a removed rule keeps following version changes and the settings keep it alive. I detach that handler as well, before removal, while the index still points at the rule. That needs the rule's SettingsViewModel_ExchangeVersionHasChanged handler to be reachable from here, so it becomes internal in its own class. I am also adjusting the comment above the detach.

This fits with related work in other files. The event view model now records read errors in HasErrors and ErrorMessage instead of swallowing them. A dialog removes its handler on the main window's Closed event once it closes. The service control disposes controllers it does not keep. Startup closes the window if the default config cannot be written. I am not changing the try bodies of retry or delete, only what happens after a failure.

A test should select several retry events, make one move fail (for example by locking the file or the target), and check that after the command only that event is marked, with "File moving error.", while the others are not. The same goes for delete, with "File deletion error.". A case with no current item should not throw. For rules, removing a rule and then raising ExchangeVersionHasChanged should leave the removed view model untouched, and the remaining rules should still update.